The games-week competition form still refers to screens through the old `Screens` constants (`Screens.GAMES_WEEK_MAIN`, `Screens.TEAM`, `Screens.GENERIC_MESSAGEBOX`). The rest of the screen code is moving to a single screen-identifier scheme owned by the screen manager. The form needs to follow that scheme so it keeps compiling and keeps reaching the right screens. Pressing Back should still return to the contest main menu. Submitting should still register the form as the team screen's source. Invalid nick, name, surname or email input should still raise the generic message box with the same localized errors and the same transition settings.

Today `Screen_GamesWeekCompetitionForm` looks screens up through the `Screens` type. `OnClickBack` calls `GotoScreen` with `Screens.GAMES_WEEK_MAIN`, using mode `PUSH_Remove_All` and transition values 0 and 1. It then clears the email, name and nick on `GamesWeekUserInfo`. The submit path shows the loading and barrier objects, calls `Cmd_IsUserAllowedToPlayGame` with the lowercased email, and marks this form as the source screen on the `Screen_TeamBehaviour` obtained through `Screens.TEAM`. The validation path uses `Screens.GENERIC_MESSAGEBOX` twice in each failing branch: once to fetch the box and call `ShowMessage` with `_ERROR_DATA_LOGIN` or `_ERROR_DATA_EMAIL`, and once to push it with 3, `PUSH_Top` and 32.

The companion screens (the last-possession tactics screen, the message box, the contest main menu and the Facebook post handler) are all switching to `(int)GameScreenManager.ScreenID.X` casts. They are dropping `Screens.eScreens` and the various `GameScreens` members. Once the old identifiers go away, this form is the odd one out and will break. So the need is purely a rename to the shared enum, with no change in behaviour.

I need the right `ScreenID` for each old constant. The generic message box maps to `GenericMessageBox`, and the other screens use that same member. The team screen maps to `SelectTeam`; the tactics screen and contest menu use it in their calls to `GetComponent<Screen_TeamBehaviour>()`. `GAMES_WEEK_MAIN` is the least obvious. The screen users return to from this form is the contest main menu, `Screen_MainMenuContest`, so I'll use `MainMenuContest`. It's worth confirming in the manager's screen table that this ID really points at the prefab players expect after backing out of the form.

I'll use the `(int)` cast form because `GotoScreen` and `GetScreen` take ints, and it matches the rest of the codebase. Some neighbouring screens also swapped enum-based transition arguments for literals. Here the arguments are already literals (0, 1, 3, 32), so I'll leave them exactly as they are. Mode and modal values also stay unchanged. I won't introduce a local alias or a helper lookup. Keeping the call shape identical to the other screens makes the sweep consistent and easy to grep.

Edge cases are mostly about the mapping itself. If `MainMenuContest` or `SelectTeam` resolves to a different index than the old constants did, nothing fails at compile time. Instead, navigation goes somewhere wrong at runtime, or `GetComponent<Screen_TeamBehaviour>()` returns null and `SetSourceScreen` throws. The order of operations in `OnClickBack` stays as it is: the navigation call still comes before the user info is cleared. Other files that reference `Screens.*` probably need the same treatment, and once none remain the old type can likely be removed.

A test or manual check should cover four things. Back from the form lands on the contest main menu and leaves the stored email, name and nick empty. Submitting valid data sets this form as the source screen on the team-selection behaviour. An empty nick, name or surname shows `_ERROR_DATA_LOGIN` in the generic message box. A malformed email shows `_ERROR_DATA_EMAIL`, with the box pushed on top rather than replacing the form.